Several local variables in the designer's table layout, clipboard copy and paste code have names that mislead readers. The table cell lists and variables are spelled "ceil" (as in ceiling) rather than "cell". The property loop counter is the opaque "tempc". The running minimum of left + top during paste is "tempA". Anyone reading the row-splitting or paste-positioning logic has to work out what these hold. I want them renamed to say what they are, with no change in behaviour, so the table layout and copy/paste code is easier to follow and maintain.

The table layout code splits the table body's height into rowCount rows using a carried rounding remainder, held in widthRounding. It stores each row's height and top in two lists named ceilHeight and ceilTop. The first-row loop then creates, inserts or reuses TableBodyItem children in a variable named ceil. It copies left and width from the matching header child, sets top to 0, and sets height to the first row height, or 0 when the list is empty. The later loop places the Panel cells using ceilTop[rowNo] and ceilHeight[rowNo]. Everything here is about table cells, so "ceil" is a misspelling, and it reads like Math.Ceiling. That is especially confusing next to the rounding arithmetic, where a reader might think a ceiling is being applied.

In the clipboard copy routine, the inner loop walks a control's property items and writes each name, value and default value. For the left and top of a copied root it substitutes the global point instead of the stored value. The counter is called tempc, which says nothing. In paste, tempA starts at 0x00ffffff and tracks the smallest left + top among the pasted roots, so that topLeftControl can be moved under the mouse.

I plan a pure rename: ceilHeight and ceilTop become cellHeight and cellTop, ceil becomes cell, tempc becomes propertyIndex, and tempA becomes smallestLeftTop. I considered going further, such as renaming widthRounding, which is really a height remainder here, or turning the copy loop into a foreach. I'm leaving those alone. A foreach would change the loop shape in code that writes a serialized format, and I want this change to be trivially reviewable as behaviour-neutral. widthRounding is probably shared with the column-width logic earlier in the same method, so renaming it needs a separate look.

The edge cases are about not breaking anything while renaming. Every use of each identifier has to change together, including the conditional that reads cellHeight.Count > 0 and the indexed uses in the later Panel loop. The initial 0x00ffffff value and the < comparison stay exactly as they are. The order of clipData append calls must not move, because paste reads them back in sequence. These are locals, so nothing outside their methods should depend on the names. I'll still search the project for any other "ceil" spelling meant as "cell" before calling it done.

The same cleanup is happening in the text rendering code. There the fields refresh_cursorLastPx and refresh_lastScrollPos drop their refresh_ prefix and become cursorLastPx and lastScrollPos. That touches the field declarations and every use in the refresh routine. It is also a pure rename.

No test should need to change. The checks worth having pin behaviour, not names. Laying out a table with a given height and rowCount should produce the same cell tops and heights, with the rounding carry spreading remainders across rows. Copying a control should produce the same clipboard byte sequence, with global left and top for roots. Pasting several controls should put the one with the smallest left + top under the mouse and keep the others' relative offsets. If those pass before and after, the rename is confirmed harmless.